The run tests cover too little of what the level scenery and the player's vehicle actually do, so regressions there go unnoticed. Tests are wanted for several behaviours. The vehicle should bob on both its model and its holder, and its drag point should fit the vehicle chosen. Section triggers (left turn, desert sign, suburbs gate) should turn, spin and swing only when the player enters them. Grass holes should pick a width on each use, drop their markers, move the vehicle onto a different layer and hide bushes along with their path patch. Mine carts should disappear on contact or once passed.

Right now the run tests stop at checking the collider size and turn speed after a vehicle change. The left-turn test only checks that the pit's trigger spawns its scenery and switches the prefab spawner off. Nothing covers the drag point, the bobbing of the vehicle, the rotating section pieces, what the grass holes do, or the mine cart cleanup. The scene builders are now growing to include these pieces. Shake components go on the holder and on every vehicle model, and a drag-point setter on DragPoint lists vehicles 2 and 24. ChangeLayerOnCollision goes on the player, with the holder as its child. The Grass section gains a "Marker", Suburbs a "Gate" and Desert a "Sign". So the tests should pin down what those pieces do.

For the drag point, I add one assertion to the existing vehicle test: a vehicle with no entry keeps (0, 0, -2). I also add a test that spawns vehicle 24, expects (0, 0.5, -3), then steps 60 frames. It tracks the model's local z and the holder's local y. Both should peak between 0.1 and 0.2 and dip between -0.3 and -0.1. Ranges rather than exact values, because the shake is continuous.

For the section triggers, I want one small helper. It takes an inactive pooled clone by name, places it at a depth and turns it on, because the old test did that inline and now three sections need it. The extended test lays PitLeft, Desert and Suburbs at z 100. It first runs half a second without touching anything and asserts the pit and sign rotations are unchanged, so nothing moves on its own. Then the player touches the turn, the sign and the gate's first child. The gate should swing roughly 40–50 degrees and the sign roughly half a turn. After another 1.5 s the pit's yaw should be held near 30 degrees, since the turn runs for one second and then stops. Its x angle should stay at 90, read symmetrically about 180 to handle wraparound. The original spawner assertions stay.

The grass test is the fiddliest. Toggling a copy six times shows the width schedule. The pool's fill counts as one enable, so the first two recorded widths come from 2, 3 and 4, and the rest from 1.5, 2 and 2.5. At least one of the later widths must be 1.5 or 2.5, so the test can't pass just by always landing on 2. The Marker child should be gone after a step. The hole's front trigger should put both player and holder on layer 16. After parting, the holder should return to 15 a second later, so I run 1.1 s. A bush starts on layer 16. When its roots touch and leave the Bushes patch, it must stay active while the patch is active, then go inactive one step later on layer 11, not far behind the player (z above -15). Parting relies on Host.Part existing; that still needs a check.

For the mine cart, I add it to the existing placement test. One cart is touched by the player and must be destroyed. Another sits at z -29 and must survive, then go once moved to -31. That pins the -30 boundary from both sides.

Alongside this, the world tests gain checks for realtime ore sparks and the gull screen trigger. Those belong to their own file, so here I keep to the vehicle and scenery behaviours.